When an SMS arrives but the unread count has not risen, ProfileVib drops the pending vibration repeat from the schedule. The repeat should instead stay scheduled as a user notification and end on its own when it runs and finds the count unchanged, so ProfileVib no longer clears scheduled starts itself.

Today the "Sms" run in this ProfileVib test plays nothing, leaves the vibrator count at 5, keeps "Sms" armed in PsMessagingSmsUnread, and also removes the pending repeat, so the test asserts Schedule() is empty. The wanted behaviour keeps that repeat as a user notification. The repeat can tell for itself that nothing changed: when it fires, it finds the count the same and ends. So the run that sees no rise only needs to skip sound and vibration. I am probably moving scheduled starts over to notifications that the program sets and leaves alone. The ProfileCheck tests point the same way: the AppcheckNow notification stays in the database, and a second instance's own notification outlives the first one's rescheduling.

The test should now assert that exactly one entry remains in Schedule() and that it equals the earlier repeat. It should keep checking that no sound plays, the vibrator count stays at 5, and "Sms" is still armed. Repeated "Sms" starts with an unchanged count must not pile up extra entries. When the remaining repeat fires, it should end without vibrating, and that path needs a look, probably in the ProfileVib code that handles the repeat.